The script parser's partial-class files still refer to its syntax-tree node types and their members through short, meaningless names. The readable node classes and members, such as the if, integer and math-function nodes, the data-set field node and the statement rule, no longer match what this file expects. That blocks building the parser and running data-module scripts (calculated fields, scripted queries, conditions) through it. The parser should build against the readable node types and member names, and it must parse exactly as it does today: same tree shapes, same values, same error messages.

In this part of ztjZ, the if rule consumes tokens 15 and 16 around the condition and then calls XGxq for the first statement. When JJ2_12(2) is true it consumes token 21 and calls XGxq again for the second statement. The rule that consumes 131 and 18 also finishes with XGxq. Literal handling writes the parsed int into intNode.xJOQ and the parsed double into doubleNode.xJOQ. The date-like rule writes the quote-stripped first argument into xKOQ, and the second into xLOQ only when it is present. The rule closed by token 16 stores the token text in node.xpQ. None of these names say what they hold, and the node types are used through aliases such as zljZ whose names are just as opaque.

The real need is that the code must line up with the readable names. The statement rule is now StatementArea. The integer node's field is Value and the double node's is DoubleValue. The quoted pair is str and zoneid, and the variable text is strVar. The sibling partial files are moving the same way, to names like KeywordList, PrimaryExpression, FieldName, DataSetName and Qualifier. So this file has to use the same names, or the partial class will not compile as a whole.

For the types, I will not rewrite every local declaration. Instead I will add file-level using aliases that map the short names to the real classes: z2hZ to code_model.IfNode, z3hZ to code_model.IntegerNode, zDhZ to OZDoubleNode, zBhZ to OZDataSetFieldNode, the math nodes from AbsNode to TanNode, and so on. This keeps the method bodies nearly untouched, which matters in a generated-style parser where a stray edit could change control flow. Using aliases only apply within one file, so zBhZ has to be declared again here even though another partial file also declares it. The member accesses cannot be aliased, so those I rename in place: the two StatementArea calls in the if rule, the one after 131/18, Value, DoubleValue, str, zoneid and strVar.

Behaviour must not move. int.Parse and double.Parse stay as they are, so "2147483648" still overflows into the same zqjZ, and the position fields are still set only after a successful parse. The quoted arguments still lose exactly their first and last characters and still skip DecodeStrConst. zoneid is still assigned only when secondArgument is non-null. CloseNodeScope still runs before strVar and the position fields are set. Some nearby comments still mention XGxq, xKOQ and xLOQ. They will be stale afterward, but they are harmless, and I can tidy them in a later pass. I also still need to check that each alias target really exists under the namespace I give it. The code_model ones, the OZ-prefixed ones and the JJT ones all need that check.

Beyond this file, the other ztjZ partial files need the matching aliases and renames, and the node classes must expose these exact member names. A new runner for data-module scripts will probably use this parser in its own Compile and Interpret. It only works once the whole partial class builds.

Tests should pin down the following. The parser compiles. An if with and without the token-21 branch yields one or two statement children. An integer literal sets Value and a double literal sets DoubleValue. An out-of-range integer still raises the parse exception. The quoted pair sets str and zoneid with the quotes stripped, and leaves zoneid null when there is only one argument. The variable rule stores its text in strVar along with the line, column and xBQ position fields.